The shim-wedge contact tests never check the shipped presets. Nothing asserts that F20-A, F20-B and F20-C each evaluate as valid with the foot seated flat on the real top, so a preset could drift into an air gap or interference unnoticed. The suite also has overlapping single-purpose facts, and one test about phrase lookups for the bushing, bearing-housing and split-collar resolvers, which has nothing to do with shim-wedge contact. I want every preset pinned to a valid face contact, with a groove layout only on F20-C, and the file kept to contact behaviour only.

Today `ShimWedgeContactTests` tests contact through the hand-built `Flat` parameter set. The `Evaluate_ClassifiesFootContactAgainstTheRealTop` theory checks the state and the C-SHW-INTERF / C-SHW-AIR issue codes across foot heights. A separate fact checks that the flat 3 mm case reports a 400 geometric area. Another fact covers the unknown-tilt fallback. The only preset test evaluates F20-C and asserts that no C-SHW-GROOVE-THROUGH or C-SHW-GROOVE-BOTTOM issue appears. Nothing evaluates F20-A or F20-B. Nothing checks that any preset ends up in "face" contact, or even that it is valid.

I'll add a theory over the three preset names. Each evaluates `ShimWedgeTemplateDefinition.CreatePreset` through `ShimWedgeParameterResolver.Evaluate` and asserts three things. The model must be `IsValid`, with the first issue message as the failure text so a break is readable. `Contact.State` must be "face". `Layout?.Count > 0` must hold exactly when the preset is F20-C. That last check keeps the grooved preset distinct and catches either side gaining or losing a layout.

Because of that theory I can drop the standalone F20-C groove fact, but only if groove-through and groove-bottom problems make the model invalid. I still need to confirm their severity in the resolver before deleting it. If they are warnings only, the old assertion has to stay. The 400 mm² area check becomes one conditional line in the classification theory, run only when the state is "face", so it follows whichever rows classify as face contact. I'm also trimming the blank lines in the remaining facts.

The `Phrase` test exercises `BushingParameterResolver`, `BearingHousingParameterResolver` and `SplitCollarParameterResolver`, so it doesn't belong in this file. I'm removing it here. I still need to check whether that fallback-to-key and shared-key behaviour is covered in those resolvers' own tests. If it isn't, the test should move there rather than disappear. The unknown-tilt test stays as it is: center-only fallback, "unknown" state, "miss.beta" listed as missing, and the center touching.